The search test class uses names that mean nothing to a reader. The shared Guid is called G1. The test methods carry prefixes such as J5_, J6_ and J7_, which look like leftover journey or milestone labels. A failing test should say what it checks, and the tag Guid should say what it is. I want the Guid and the test methods renamed so their names describe their purpose, with the prefixes gone. Test behaviour and assertions stay exactly as they are. This is a readability cleanup only.

SearchTests has a static readonly Guid named G1. The Catalog fixture puts it into the tags string array of vehicle "a", next to "x". Later the query-builder test checks that GetGuidsFromStringArray("Tags_SArr") on that document returns exactly that Guid. The name G1 says nothing about this. A reader has to trace it through the fixture to learn that it is the one valid Guid among the tag strings.

The test method names have the same problem. They start with J5_, J6_ or J7_, and nothing in the class explains those labels. One name, J5_NewUser_SearchFilterOrderPageHighlight, also mentions a "new user" persona, but the body only runs searches against the fixture index. A test runner showing these names tells whoever reads a failure nothing useful. The prefixes also group tests by a scheme the code does not define.

I'll rename G1 to TagId, because its only job is to be a Guid-valued tag. I'll strip the J-prefixes from every method. The search method needs more than that: I'll rename it Search_FiltersOrdersPagesAndHighlights. That drops the persona and describes the behaviour: text search with filtering, ordering, paging and highlighting. The other methods keep their descriptive tails as they are: RemoveDocumentsScoringRenameAndDelete, TestConnectivity_TrueWithTheKey_FalseWithAWrongOne, WithinDistanceOrderedByDistance_AndAutocomplete and QueryBuilderFilterHelperModelsAndDocumentValues. I could rewrite all of them into one Method_Condition_Result pattern, but that grows the change for little gain, so I'll keep to removing the meaningless parts.

G1 is public static, so other code could refer to SearchTests.G1. Nothing else changes alongside this, so I expect it is used only inside this class. That still needs a quick search of the project before I rename it. Test names can also be referenced by filters in build scripts or CI configuration that select tests by name. Those probably don't exist here, but they are worth a look. The helper that runs in a separate application domain, the one that sets the "connected" data, is not one of the renamed methods. Its wiring stays as it is.

Both places that use G1 must change together. One is the fixture's tag array, built with ToString(). The other is the expected array in the GetGuidsFromStringArray assertion. If either one keeps the old name, the build fails. If they ever pointed at different values, the assertion would fail. Method bodies, fixture data, dates, coordinates and expected values all stay the same.

No new test is needed, because behaviour does not change. The check is that the project still compiles and the same set of tests is discovered and passes under the new names. In particular, the query-builder test should still find TagId as the only Guid parsed from vehicle "a"'s tags, with the non-Guid "x" ignored. It should also still get an empty result for vehicle "c", which has no tags.